The formula error values are referred to by short or inconsistent names: `Ref`, `NA`, and in some places `ReferenceOverflow`, `ValueOverflow` and `NameOverflow`. The #REF!, #N/A, #VALUE! and #NAME? errors should each have one clear, descriptive name, used the same way across the formula engine and built-in functions.

In this file, the INDEX-style slicing code returns `FormulaError.Ref` when the requested row or column falls outside the values array or range. It does the same when the area index is out of bounds for an `OperandList`. The lookup helper near the end returns `FormulaError.NA` when nothing matches. Elsewhere the same errors show up under other names, such as `ReferenceOverflow` in the parser and `NA` in the ISNA-style check. A single error ends up with several spellings, which is confusing.

I am settling on `Reference` and `NotAvailable` here, and `Value` and `Name` in the parser. That means every use has to be updated: this file, the other built-in function code, the parser paths, and `NilToken` and `TableReferenceToken`. The bounds conditions stay as they are, and the only thing that changes is the enum member returned. This is a rename, so the compiler catches any reference I miss. A test should still confirm that out-of-range INDEX arguments give #REF!, a failed match gives #N/A, and ISNA on that result returns true.